The server-side test fixture has a variable, 'Sloupec' (0000VL000004), that points at reporting source 0000RP000001, but no property record in vas.ginspro refers to that same source. Scenarios that go from a report source to its properties, or that check how column-type variables line up with properties, have nothing to find. The seed data needs a matching active property so these tests run against realistic data.

The test setup seeds the database with a list of raw INSERT statements. vas.ginsvla gets four variables, and only 'Sloupec' (0000VL000004) has a non-null ixs_rpp, '0000RP000001'. No row in vas.ginspro shares that ixs_rpp. Any lookup that joins properties on the report source, or expects a property alongside the column variable, probably comes back empty. I will add one active property: ixs_pro '0000PR000001', name 'Sloupce spisu', aktivita 100 like the other active rows, priz_vir 0, and ixs_rpp '0000RP000001'. I put it right after the ginsvla inserts, before the ginvtvl links, so related reference data stays together. If ginspro has a foreign key to the report-source table, the row for '0000RP000001' must already be inserted earlier. I still need to check that, and whether ginspro has NOT NULL columns beyond the five I fill.

The test code will probably also use client-side types, for example to build a request or resolve the property through the client layer. So I add a using for Telvovio.General.ApplicationClient next to the existing ApplicationInterface and ApplicationServer imports. No other file changes, so the new tests should use only this seed data. They should check that the property is found for source '0000RP000001' and that it stays distinct from the variable rows. Existing tests that count ginspro rows or assume there are none may need a look.